Scores from normal battles never show up on the leaderboard. The rank screen reads the normal battle from board 1 and each challenge mode from the board after it. The result screen, though, submits each score under the raw game mode, so a normal battle lands on board 0, which nobody reads. The rank written into the battle record is also a board-0 rank. Every score should be filed on the board the leaderboard reads. The player's own row should then show their best normal battle, and challenge-mode runs should not count toward it.

After saving the record, ResultControl calls FJSocket.Instance.SendScore(score, planeType, gc.gameMode). A normal battle has gameMode 0, so its score goes to board 0. RankController asks for board 1 when it shows the normal leaderboard, and each challenge mode uses the next board up. The two sides disagree by one, so a player's normal battles never count on the board they can see. The rank that MessageHandler writes into the saved record also comes from a board nobody displays.

I fix this at the sending side by passing gc.gameMode + 1, with a comment explaining how the boards are numbered. The other option is to shift RankController down to match, but I'd rather not. The reading side already defines the numbering, and the server, like the fake in the tests, is probably keyed to it. Changing one call is the smaller and more local fix.

The result test now expects record[11] to equal ServerRank(1, score) instead of ServerRank(0, score). The leaderboard test needs more. Before, it only checked that the own row matched the row the fake server returned. Now it should show that real battles reach the right board. It runs on a fresh device id so other tests' battles stay out of its row. It unlocks plane1 and plays two normal battles, one on each plane, then one in challenge mode 1, and resets GameMode to 0 afterward. It keeps the two normal records and picks the one with the higher score. Each page's own row should then read that record's rank (best[11]), the player's name, and that record's score (best[2]).

That pins three things. The own row follows the best battle, not the latest one or a different plane's. The challenge-mode run is filed on its own board and does not affect the normal row. The rank shown matches the one saved in the record. I also lower the fake pilots' scores from i*1000 to i*100, probably so the test's real scores fall among them rather than below all 25. The paging checks for the ten server rows stay as they are.